The Mostrar routine in the customer edit form (frmArchivos_clientes_grabar) wraps its whole body in a With block over the data module. Inside nested Using blocks, the company filter is passed as a bare leading-dot member, and it is hard to tell where that value comes from. The routine should name the company-register value explicitly, the way the newer supplier and sales-tool forms do. The same customer and tax rows must still load.

Mostrar opens a connection, reads the TABLA_CLIENTES row for the current company and PARAMETRO_NUMERO, then fills dtDATAGRID_IMPUESTOS from TABLA_IMPUESTOS_VENTAS. All of this sits inside With Fenix_Datos_GT.mDB. Yet the only member reached through the With is REGISTRO_CUIT, used twice as .REGISTRO_CUIT. The connection string call already spells out Fenix_Datos_GT.mDB in full. So the With block adds a level of nesting around two Using scopes just to save a prefix on two arguments. A reader meeting .REGISTRO_CUIT deep inside oCommand or oAdapter code has to scroll back to see what it binds to.

I'll drop the With and End With and write mDB.REGISTRO_CUIT in both AddWithValue calls. That matches frmArchivos_proveedores and frmHerramientasVentasCorrelatividadComprobanes, which use mDB directly. Fully qualifying as Fenix_Datos_GT.mDB everywhere would also work, but the short form is what the other forms use. It probably resolves here through a project-level or file-level import of Fenix_Datos_GT, and I need to confirm that this file compiles with the bare name. The bound value stays the same, so the SQL text and the parameters sent do not change. The check afterwards should confirm that editing an existing customer still fills the form fields and the tax grid for the current company.